The MainPage code-behind has grown unwieldy. The settings and "what's new" menu entries each build their own dialog instead of reusing the page's existing paths for those dialogs. Screen sharing also passes the picker's frame rate to publishing, while capture runs at the rate from app settings. The page should open these dialogs one way only and set up screen sharing consistently, without changing what users see.

Today the screen-share flow takes the item, name and frame rate from PickCaptureTargetAsync and passes that frame rate to PublishScreenVideoAsync. The ScreenCapture itself runs at AppSettings.VideoFps clamped to 1–60, so publishing and capture can disagree. I am changing PublishScreenVideoAsync to take only width and height, which probably means touching AppState, so the share call drops the third tuple element. The comment should then say what that value is not, namely not a process id, and that the share's audio is therefore system loopback. I still need to check whether picking 30 or 60 in the share dialog updates AppSettings.VideoFps. If it does not, the picker's frame-rate choice has no effect on capture, and that has to be fixed in the picker or the settings, not hidden.

The two menu handlers create UserSettingsDialog and ChangelogDialog inline. They should call OpenUserSettings() and OnWhatsNew(sender, e) so each dialog opens from one place. I must confirm the enclosing handler is not OnWhatsNew itself, because that would recurse. If either callee is async void, its exceptions skip the local catch, so it needs its own handling. The handlers no longer await anything, so I should drop async or expect a compiler warning.

A test should pin down that each entry opens its dialog exactly once, and that the published stream is set up from the item's width and height.